The language/message info form no longer fits the rest of the project. The shared enums have been regrouped, the old name for this form's menu access code is going away, and the old database selectors it passes on every query no longer match how the app now picks between the company database and the manager database. The form must build again, pass its nav bar and permission lookup the language-info menu code, and keep reading and writing the shared t_message_info table on the manager database. That covers loading, server comparison, batch apply, insert, update and delete.

Today this form imports the enums through `using AM_Enums;`. It declares `menuCode` as `AccessMenuCode.FormLanguageInfoForm` and passes the same value to `ucGridNavBar1.init` in both constructors. Every database call goes through `Net_Procedur.Instance.execute(..., Net_DB.SQL)`. There are six such calls. One loads the grid. One reads the original server table for the comparison. A loop applies the generated queries. The remaining three are the single-row delete, insert and update on t_message_info. The form also relies on `입력상태`, which I expect lives with the other shared enums.

The need comes from the wider cleanup. The enums now sit in a type nested under `AccountManager`, so the namespace import has to become `using static AccountManager.AM_Enums;`. The access codes move to names based on the menu they guard, and this form's code becomes `AccessMenuCode.LANGUAGE_INFO`. The database selector now has exactly two meaningful targets, `Net_DB.Net_DB_Company` and `Net_DB.Net_DB_Manager`, and the other callers are being moved off `SQL`, `CCTNS` and `LOGIN` onto those. So `Net_DB.SQL` has to go here as well.

The real decision is which target `SQL` stands for. The message table holds UI text for every language and is not per-company data. Other callers that look at system-level things are moving to the manager database: the schema existence check and the procedure catalog lookup. So I map all six calls to `Net_DB.Net_DB_Manager`. I could instead call the overload that takes no database argument, but that one falls back to the company database, which is the wrong place for this table. I could also split reads and writes between the two databases, but then the server comparison would diff one database while the apply step wrote to another. I still need to check where the connections for each target are configured, to be sure the manager one is the one `DBConnectManager.Instance.init()` prepares before the comparison.

Consistency is the main edge case. The comparison reads the original server table and treats the grid's bound table as the test side, so unsaved edits count. The apply loop then runs statement by statement, and an exception partway leaves the earlier statements applied. Only one target can be right for all of that. For delete, the comments say the statement runs and the method still returns true after an error, so the grid row goes away either way. I am only changing the target here and leaving that behaviour as it is.

For the menu code, the const field and the two `init` calls must carry the same value, or the nav bar would show another menu's permissions. I keep the explicit `AccessMenuCode.LANGUAGE_INFO` in each place rather than reshaping the constructors. Everything else in this form stays as it is: the query text, the escaping helper, and the navigation groups being hidden.

A test should pin down that a select on t_message_info through `Net_DB.Net_DB_Manager` returns the manager database's rows and not the company's. It should also check that the insert, update and delete statements the form builds land in that same table, by round-tripping a key that contains a quote. Finally, the form's nav bar should be initialised with `LANGUAGE_INFO`. The project build itself catches any reference still left on the old enum names.